Saving and loading the character customization (mask, skin, skin colour) goes through a JSON helper named JsonConvertx. The road map save/load code in RoadSystem uses the same name. These calls should go through the standard Newtonsoft.Json JsonConvert serializer, so all the JSON persistence in the project uses one known library.

The character save fills SaveLoad with MaskNum, SkinNum and SkinColor. It serializes that with JsonConvertx.SerializeObject and stores the string under the "CharacterCustomize" PlayerPrefs key. Loading reads the stored string back. When it is non-null and longer than 5 characters, it deserializes it into a CharacterDeta with JsonConvertx.DeserializeObject. It is unclear what JsonConvertx is. Every use is a plain SerializeObject or generic DeserializeObject call, which matches the Newtonsoft JsonConvert API one for one. So the fix is a rename at each call site. A wrapper or an alias would only keep the odd name around.

The RoadSystem map code calls Newtonsoft.Json.JsonConvertx fully qualified, and it needs the same rename in the same change. The using directives in this file probably still need a look so that plain JsonConvert resolves. A test should round-trip a CharacterDeta through "CharacterCustomize" and check that the mask, skin and colour come back. It should also check that a missing or short stored string still leaves data unset.